The network topology mapper and the configuration wizard each build and install their own self-signed machine certificate, using different third-party libraries (Mono.Security in one, BouncyCastle in the other), and the results differ. The mapper's certificate carries no server-auth usage or alternative name, and its subject contains spaces. Both should produce the same kind of certificate through one shared path, so behaviour stays consistent and those library dependencies can go. The mapper's certificate should use a compact common name instead of the long spaced one.

Today DefaultCertHandler.Install makes a 2048-bit RSACryptoServiceProvider key and signs a version-3 certificate with Mono.Security's X509CertificateBuilder. The issuer and subject are both "CN=ValteMex Network Topology Mapper", the hash is SHA256, and validity runs from a day back to ten years ahead. It wraps the certificate and key in a PKCS12 blob under a throwaway GUID password, loads that as an X509Certificate2 with MachineKeySet and PersistKeySet, and adds it to LocalMachine\My. The wizard's CreateSelfSignedCert does much the same with BouncyCastle. Unlike the mapper, it also adds a serverAuth extended key usage and a DNS subject alternative name, marks the key Exportable, and sets the friendly name from the common name. Two hand-written versions have drifted apart.

I'll send both through CertificateFactory.CreateSelfSignedCertificate(commonName, true) in ValteMex.Cryptography.X509Certificates. That gives one place that decides key size, extensions and how the certificate lands in the store, and lets both callers drop Mono.Security and BouncyCastle. I won't patch the Mono builder to add the missing extensions, because that keeps two code paths. The factory takes a common name rather than a full subject, so I'll add a CommonName constant, "ValteMex-NTM", and build SubjectName from it. The old spaced name would be awkward if it also becomes a DNS alternative name. With the namespace import the fully qualified X509Store name isn't needed, and the System and System.Security.Cryptography usings fall away.

Edge case: CheckExistance probably matches on SubjectName. If so, machines that already hold the old "Topology Mapper" certificate won't be recognised and will get a second certificate. That needs a look. The factory's second argument and what it does still need checking too. Tests should confirm the installed certificate has subject "CN=ValteMex-NTM", a private key, and that CheckExistance finds it afterwards.